In the original-company option handler of the backup restore form, a local flag called `error` actually records that the user answered "No" to the overwrite-company question. This misleads readers into treating a normal user choice as a failure. Rename it so its meaning is clear, with no change in behaviour.

In m_rbOriginalCompany_CheckedChanged the local `error` starts false. It becomes true only when the destination code is already among m_manager.LoadCompanies() and the user answers No to BackupTexts.OverrideCompanyQuestion. When it is true, the handler asks for a new code through frmNewCompanyCode.Open. Nothing fails along that path. The flag simply records that the user does not want the existing company overwritten. Calling it `error` suggests an exception or validation path, which makes the branch harder to follow.

I rename it to something that states the meaning, `overwriteDeclined`, at its declaration, its assignment from the MessageBox comparison and the `if` test. I keep the existing structure rather than inlining the dialog result into the condition, so the change stays a pure rename. The default of false and the DialogResult.No comparison stay as they are. The variable is local, so nothing outside the method needs updating. No new test is needed because behaviour is unchanged, but any existing test of this handler should still pass.